When a village holds more than storage allows, the building screens should clamp each resource to its cap. Today the clamp is wrong whenever the resource's "wood" counter is not zero: what the player sees and what gets saved disagree, and the amount does not reliably stay at the cap across visits. Separately, opening these screens when the server reply is empty or failed (for example, nobody logged in) dumps an exception to the error console instead of quietly doing nothing.

The scripts compute the shown amount from the stored total plus production since the last reset, minus the counter: wood2 + (woodValue - wood). When that exceeds storageValue they set wood2 = storageValue, which drops the counter from the equation. With wood at 200, that saved value no longer yields the cap on the next load. The clamp should store whatever makes the shown amount equal the cap, so with wood2 5000 and wood 200 the store ends up at 1200 while the text reads "1,000 / 1,000". The scripts also chain these checks with else-if, so probably only one resource is clamped per pass, even though wood and farm both need it. I'll extend the cap test to set wood=200, expect 1200 stored, keep iron at 500 and farm at 15, and run GameBuildingsLevels a second time to confirm the text still reads 1,000 / 1,000.

Parsing is the other problem: the scripts split the reply on commas and index straight into it, e.g. values[5], so a short reply throws. Leaving the coroutine with yield break when there are too few fields is the least intrusive way to handle it. A theory over GameBuildingsLevels, grid and UpgradeWorship, run with no sign-up, should capture Console.Error and require it to stay empty.